The styled text document, and other code that passes file bytes through as Latin1 characters, relies on an encoding shortcut that exists only on newer .NET, so the project cannot build for .NET Framework 4.8. Rich text files must still open and save byte for byte.

Right now `ReadPage` reads the file with `System.Text.Encoding.Latin1`, and `SavedBytes` turns the converted RTF back into bytes the same way. The comment explains why: Latin1 maps each byte to exactly one character, so the file's bytes survive the round trip. The trouble is that the `Encoding.Latin1` property only exists on .NET 5 and later. On .NET Framework 4.8 it is simply missing. `TextConversion.ReadFile`, `PageRenames` and `CustomizeCss` use the same property, and `PageRenames` also calls the overwrite form of `File.Move`, so they all block the build in the same way.

Rather than write `Encoding.GetEncoding(28591)` at each call site, I'll send every use through one shared `FenreVel.Net48.Latin1`, and the move through `FenreVel.Net48.MoveFile`. That keeps a single place to change when targets differ. This file then needs only those two swaps. What matters is that the encoding behaves the same way on both targets. A test should feed all 256 byte values through `ReadPage` and back out of `SavedBytes`, or the equivalent raw read/write, and check that the bytes come back identical. It should also check that a whitespace-only file still opens as the blank page.